If a camera shake is started while another is still running, the camera does not come back to where it rested before. The second shake records the already-shaken position and returns there, and the first shake's tween keeps running alongside it. Overlapping shakes should end with the camera exactly at its original rest position.

Right now the shake method copies camTransform.localPosition into originalPos and then starts a LeanTweenExt.Value tween that calls ShakeRandom and finishes with ShakeEnd. Nothing keeps track of that tween. When a second shake starts mid-shake, it reads a position that is already offset and treats it as home. The first tween also keeps running, and its ShakeEnd can put the camera back early or in the wrong place. The fix is to store the tween id the Value call returns, with -1 meaning idle. If a shake is running, I cancel it with LeanTween.cancel and keep the existing originalPos. If not, I capture the current position. ShakeEnd sets the id back to -1 and also zeroes shakeTime.

I could restore originalPos before restarting instead of tracking the tween. That would still leave the old tween running, so cancelling is cleaner. The case where frequency is 0 or below stays a no-op. A test should start a shake, wait a few frames, start a second one, and then check that the camera ends exactly at its starting position.